With a structure split into separate blocks (for example a portal frame and, some way off, a free-standing column), the equivalent earthquake loads are computed from the masses and height of the whole structure, even when a single block is passed in. Each tower should be loaded only from its own storey masses, height and period, so that its base shear and storey forces are right.

Right now the TDY 2007 equivalent load method calls GetStoreyMasses with only the basement height. That gathers every FE node's mass, with frame masses lumped at both ends, across the whole structure and groups the nodes by level. So mt, HN and T1 come from everything, and CreateStoreyLoads spreads EX and EY over every node at each level. The block argument decides nothing about which masses count. I'll take the nodes of the tower that holds the block, namely the union of that tower's blocks, or just the block if no tower contains it. I then pass those nodes to both GetStoreyMasses and CreateStoreyLoads. A null block should still mean the whole structure.

The inner nodes of frames that are split into several FE nodes must stay with the tower. They are not structure nodes, so the tower set has to grow across frames until nothing more is added. The base should stay at the structure's lowest level. The 2018 code needs the same change, and the editor should loop over towers. A test should check that each of two blocks gets its own base shear, 12438.9 N for the portal and 16534.0 N for the column, and that EX lands only on that block's nodes.